A supplier entity that has never had a changes snapshot taken breaks in several ways. Cancelling its edits wipes its data. Asking whether a column or the entity has changed throws instead of answering. Hashing it throws when the supplier id is null. A new, never-accepted supplier should keep its data when edits are cancelled and should report itself as changed. It should also hash without error even when the id is missing, so it can be used safely in UI binding and collections.

Right now the cancel path clears entityData to null before it checks _originalData. It only restores from a clone of the snapshot when that snapshot exists. So for an entity with no snapshot, cancelling leaves entityData null, and the next property access probably fails. IsPropertyChanged reads _originalData with no guard, and the comment on Idsupplier admits that AcceptChanges must have run first. HasDataChanged compares against the snapshot the same way. GetHashCode calls Idsupplier.GetHashCode() directly, while every other field already falls back to an empty string when null. The root issue is that the code assumes a snapshot always exists.

I'll stop nulling entityData in the cancel path, so with no snapshot the current data stays. I won't invent an empty snapshot on the fly, because that would make an unsaved entity look unchanged. Treating "no snapshot" as "changed" fits a new entity better. IsPropertyChanged returns true for every column when _originalData is null, and HasDataChanged starts its result as true in that case. The id in GetHashCode gets the same null-to-empty fallback as the other fields, so a null id and an empty id hash alike. A test should cover three things. Cancelling on a fresh entity keeps its values. IsPropertyChanged and HasDataChanged return true before any AcceptChanges and still compare normally afterwards. GetHashCode doesn't throw with a null Idsupplier. Callers that relied on the old exceptions still need a look.